The camp spawning triggers block new spawns once the player's population reaches 180, a fixed number. They ignore the configurable m_MaxPopAllowed setting. So changing that setting has no effect on when camps stop producing units. Both the attack-wave and guard-deploy spawning should respect the configured maximum population, so designers can tune it in one place.

Two trigger setups in this file gate spawning on TriggerCondition_PlayerPopulation(playerID, "<", 180). The first sits next to the attack spawning. The second guards the TriggerEffect_ArmyDeploy call for the guard army. The first even carries a comment saying the literal is not read from m_MaxPopAllowed. That means the class already has a population-cap field the triggers bypass, and the cause is simply the hardcoded number. I'll pass m_MaxPopAllowed in both places and rewrite the comment so it describes the field-based cap. I'm not adding a new constant, since the field already exists for this purpose.

Things I still need to check: that m_MaxPopAllowed is initialized before these triggers are built, and what its default value is. If it isn't initialized, the condition would compare against whatever value it holds at that point. That could change behaviour for existing maps. The ATTACK_COMPLETE quest-variable gating stays as it is. A test should set m_MaxPopAllowed to a value other than 180. It should then confirm that both attack and guard spawning stop once population reaches that value, and keep going below it.